The hash code for this Active Directory security-provider object uses case-sensitive string hashes for attribute keys, attribute values and group names. Since directory names are case-insensitive, values differing only in letter case probably end up unequal as dictionary or set keys. The hash should be case-insensitive.

GetHashCode today XORs together the default string hash of every attribute key, every non-null attribute value and every non-null group in _groups. The default hash is ordinal and case-sensitive, so "Domain Admins" and "domain admins" hash differently. Active Directory treats attribute names and group names without regard to case, and Equals on this type probably compares them that way too. If so, two objects that Equals considers equal can hash differently, which breaks lookups in hash-based collections. I still need to check that Equals really uses an invariant-culture, case-insensitive comparison.

The fix is to hash each string with StringComparer.InvariantCultureIgnoreCase so the hash uses the same comparer. Lower-casing each string before hashing would also work, but it allocates and could diverge from the comparer's rules. The existing null checks on values and groups stay as they are. XOR still cancels duplicate entries, but that only weakens the hash and does not make it incorrect. A test should build two instances whose keys, values and groups differ only in case and assert that their hash codes are equal and that Equals returns true.